Two Spanish comments in the turn-handling code of `mostrarPruebas2` have stray characters typed into them: "veLooir" where "ver" is meant, and "cXotillo" where "cotillo" is meant. They read as garbled and distract anyone maintaining the file. The comments should say what was intended.

When `avanzaJugador` is false, this branch shows the dice GUI again through `scriptBotonDado.verGUI`, re-enables `canvasJugador` and `canvasVerde`, and shrinks the finished player's token taken from `fichasCabeza[cont - 1]`. Two comments in this block are broken. One refers the reader to the FIN PRUEBAS script but reads "veLooir script", which should be "ver script". The other describes moving the "cotillo" but has a stray X inside the word, "cXotillo". Both look like accidental keystrokes.

I will fix only those two words and leave the rest of each comment alone, including "Cambiarmos". That word is probably a misspelling too, but it is readable, and I'd rather not widen a cleanup of plain typos. These are comments, so nothing at runtime changes. There is nothing to test. The build just needs to compile as before.